The FromGoldenCombs compatibility patches and the core room patches use names that read badly or mislead. The assembly variable is an awkward abbreviation, the target-method provider has a name that says nothing about its job, and some locals suggest the wrong thing. I want these names tidied so the patches are easier to read and review, with no change in what they do.

In CalculateRoomness_Patch the method marked [HarmonyTargetMethods] is called CalculateMethods. It finds the FromGoldenCombs assembly, keeps it in a local named fgcAss, throws MissingSatelliteAssemblyException if it is missing, and yields the CalculateRoomness methods of BECeramicBroodPot, BEFGCBeehive and BELangstrothStack. The abbreviation is unprofessional, and CalculateMethods reads as if it calculates something. I will rename the method to TargetMethods, the name Harmony itself uses for this hook, and keep the attribute so discovery does not rest on the name alone. The local becomes fgcAssembly. GetGreenhouseBonus_Patch has the same structure and gets the same renames. The core patches need small fixes too: fromCore becomes roomExt, since it holds a RoomExtended, and roomnessBefore becomes roomnessNow, because it is the freshly computed value that is compared against ___roomness, not an earlier one.

I am renaming only. The same three types are targeted, the same exception is thrown, and the compare-then-MarkDirty logic is unchanged. I am not trying to fix the copied "BECeramicBroodPot_Patches" message here, because that would be a separate change. A test should check that both FGC patch classes still resolve exactly three non-null target methods when the assembly is present. It should also check that room bonus and roomness results are the same as before.